The hide/show flag is declared as a decimal in many forms but named iIntFlgOcultar. The "Int" prefix claims an integer, which misleads readers about its type. It should carry a name that matches the decimal type, used the same way in every form that has it.

In this form, the new-record path sets the flag to 0 before GuardarAncho, and so does the modify path once a row is focused. The path guarded by GetFocusedDataSourceRowIndex sets it to 1. Across the other forms the field is declared as decimal or Decimal, yet it keeps the iInt prefix. Elsewhere the naming convention ties the prefix to the type, as with iBolModoEdicion and iStrTipo. The name is simply wrong about what the field holds.

I am renaming it rather than changing it to int. Changing the type would touch every comparison and GuardarAncho-related use, and it could alter behaviour. A rename keeps the values 0 and 1 and the call order exactly as they are. Every declaration and every assignment, including the this.-qualified ones, has to change together, or the build breaks. The only real check is that the solution compiles and that no stray iIntFlgOcultar reference remains anywhere.